Right now the classic level's progress bar treats each level's barFillValue as a percentage that each popped bubble adds to a 0–100 bar. Level data is meant to give barFillValue as the number of pops that fill the bar. So the bar fills at the wrong rate, and the board refill comes at the wrong time. The bar should fill by one step per pop and be full after barFillValue pops. It should then refill the board if the level says so and start empty again. It should also show as empty when the level starts.

Today OnDestroyBubblesEnabled adds barFillValue to bar_value on every popped bubble, capped at 100. It calls showBar and checks bar_value >= 100. When the bar is full it resets to 0, redraws, and calls refillBoard if Levelmanager.LevelList[0].refillBubble is above zero. showBar scales the "bar" child to bar_value / 100. The whole thing assumes barFillValue is a per-pop percentage. If it is really a pop count, a value like 5 takes twenty pops instead of five, and any value that doesn't divide 100 evenly overshoots and gets clamped.

I'm changing bar_value to count pops since the bar was last full. Each pop increments it. When it reaches barFillValue it resets to 0 and the refill logic runs as before. showBar then takes the fill value and scales by bar_value / barFillValue. The division needs a float cast, or it is integer division and the bar always shows empty. I could have kept the 0–100 scale and converted to a percentage per pop, but the rounding would creep back in. A straight count is exact and matches what the level data means.

With the update moved after the full-bar check, the bar is drawn only once per pop, and a bar that has just filled shows as empty rather than flashing full. Start also needs to draw the bar from level.barFillValue, or it keeps whatever scale the previous level left. A barFillValue of zero would make the scale division give NaN, so the level data probably needs a look to confirm it is always positive. The field comment and summary need updating for the new meaning. A test should pin down that barFillValue pops are needed to trigger exactly one refill when refillBubble is positive, and that the bar scale is bar_value / barFillValue, empty at start and after filling.